The drawing wrapper around GDI+ that the search box uses has methods with names that carry no meaning, such as cy, cz, da, je and jg. Four different operations share the name cy. At a call site like gr.cy(brush, ...) you can only tell whether it fills a rounded rectangle or an ellipse by counting the arguments, and gr.je or gr.jg tell the reader nothing at all. The methods should have names that say what they draw, so the paint code in the search box reads clearly and is safe to edit. Drawing behaviour must not change.

GdiGraphics is an internal sealed wrapper around a System.Drawing graphics object. Each of its methods forwards to one call. The two rounded-rectangle methods and the quality setter go through RoundRectPainter, while the others call graphics.FillEllipse, DrawLine, DrawEllipse or FillRectangle directly. The names have no link to what the methods do. cy is overloaded four times: it sets RenderQuality, fills a rounded rectangle, fills an ellipse, and draws a line between two FloatPoints. The coordinate form of the line is cz. The rounded outline is da, the ellipse outline is je, and the gradient rectangle fill is jg. The doc comments already describe each method correctly, so only the names are wrong.

I will name each method after its doc comment and the GDI+ call it wraps: SetQuality, FillRoundRectangle, FillEllipse, DrawLine, DrawRoundRectangle, DrawEllipse and FillRectangle. I will not give every method its own unique name. The two line methods can share DrawLine as overloads, because one takes two FloatPoints and the other takes four floats, and that matches how GDI+ names its own overloads. Merging them carries no risk of ambiguity. The other overloading of cy only worked because the parameter lists happened to differ. FillRoundRectangle and FillEllipse both take a SolidFillBrush and four floats, and only the extra radius separates them. A shared name there would hide a real difference between the shapes. Every signature and body stays as it is, so the parameter order, the RoundRectPainter calls and the brush.brush and pen.pen fields are unchanged.

The callers have to move to the new names. The search box code uses jg for the gradient bands and cy for quality and the rounded background fill. It uses da for the border, je and cz for the magnifying glass, and cy again for the mask. The methods are internal, so callers are probably limited to this assembly, but I still need to search for any other uses of the old names. An overload call that I miss and that still compiles against some other cy overload is not a concern, because none of the old names will remain. Any leftover call will fail to build. The one thing to check is that the new DrawLine overloads do not become ambiguous through implicit conversions. They should not, since FloatPoint and float are distinct types.

This is a pure rename, so the test should show that rendering is unchanged. The inner text box area image, the border, the magnifying glass and the mask bitmap should come out pixel-identical before and after. Anti-aliasing should still be applied where SetQuality(RenderQuality.AntiAlias) is called and turned off for the border.